The menu script reaches a GUITexture through its own `.guiTexture` accessor on fields that already hold a GUITexture: `box` after its lookup, and `google` in the sign-in callback. This redundancy hides what the fields actually are. The wanted outcome is that each is used directly, with identical on-screen behaviour.

In the menu script, `box` is assigned from `GameObject.Find("box").guiTexture`, so it is already a GUITexture. The next statement still goes through `box.guiTexture.pixelInset`. The same happens in the authentication-succeeded handler, which swaps the Google button image with `google.guiTexture.texture = GsignedIn`. `google` is probably a GUITexture too, since it gets the same treatment in the settings script, but I should confirm its declared type here. These calls go back through the component's own GameObject to look up the component the field already holds. The result is the same component, so the extra hop adds nothing and makes the field look like a GameObject.

I'll just drop the hop and set `pixelInset` and `texture` on the fields directly. The sizes (`Screen.width / 4.25f` by `Screen.width / 4`) and the call to `checklogin()` stay the same. Other scripts are getting matching cleanups, such as removing `as GameObject` casts and empty-string concatenation. Those are independent and need nothing from this file. A manual check should confirm that the box is still sized correctly and that the Google icon still changes after sign-in.